Running the whole quick start produces only the sample web page. It writes no test files for the editable child lists of the schema's tables. Users who generate the full quick start should get each table's child list tests written under Location, just as they would by running the child list test template on its own for that table.

Today the main template's Generate registers references, creates a Web template, copies its properties into it and generates it. Nothing else is written. The child list test template, NUnitTests.TestEditableChildListTemplate, exists and can be run alone with a SourceTable, but the whole-quick-start path never calls it. I want one loop over SourceDatabase.Tables. For each table it creates the template, copies the shared properties (Location, BusinessProjectName and the rest), sets SourceTable and renders. The template writes its own files, so I render to TextWriter.Null and the output goes nowhere.

Running the template alone and running the whole quick start have to produce the same files. The custom OrderListTests.cs is written once and left alone if it already exists. OrderListTests.Generated.cs is rewritten on every run. A test should run both ways and check the namespace, the Fetch, Insert, Update and Delete regions, and the closing braces. It should then edit both files, run again, and check that only the generated file comes back.